Several problems in the link service need fixing together. When an external link is requested while a DLP scan is already running, the caller is told the link is pending, but the request is never recorded, so nothing creates the link once the scan finishes. Downloads behave the wrong way round: asking to download drops the file name, and asking not to download keeps it. The link details returned to clients include the stored password instead of just whether one is set. Folder access checks for a link are not tied to the requesting user.

In the active-scan branch, the code returns a `LinkDataModel` with `IsPendingDlp = true` right away. Unlike the paths that start a new scan, it never stores the request, so when the running scan completes there is no pending record for this user. I want to look up an existing pending entry by document, file, the create-external-link action and pending status, pick the one whose `UserId` matches the current user, and pass it to `SavePendingExternalLink`. That updates the user's own entry rather than adding a duplicate. The document id comes from `checkResult.DocumentId` and falls back to `request.Id`. The repository and the user can both be null, so I use null-conditional access throughout. The local link service has the same branch and needs the same handling, with its own action constants.

The download check is inverted. Right now `FileDownloadName` is cleared when `request.Download` is true, which is exactly when the browser needs a file name to save as an attachment. The fix is to clear it only when download is not requested.

The response that returns `link` next to `linkDataModel` serializes the whole link item, including `Password`. I plan to return a projection of the fields clients use, plus a `HasPassword` flag built from `string.IsNullOrEmpty`. Callers that read other link properties probably need a check. In `CheckLinkRightsByType`, the folder branch calls `GetDirectoryTree` without a user, so it only loads the tree and never checks the caller's view of it. Passing `User = currentUser` fixes this, and the doc comment should say so.

Tests should cover these points:
- A repeated request during an active scan saves or updates exactly one pending entry per user.
- The file name is present only when download is requested.
- The response carries `HasPassword` and never the password value.
- Folder checks receive the current user.